The automatic firmware updater does not build against the current device library. When it picks Gen1 and Gen2 firmware, and when it decides which firmware fits a connected device, it uses device class, device type and external device names that the library probably does not define, so the project will not compile. The updater should again load the saved Gen1 and both Gen2 firmware images and pick the right one for each device: Gen1 for first-generation light points, and for Gen2 the cellular or the non-cellular variant. Users rely on this to keep installations current.

The updater builds a dictionary of three firmware images keyed by FirmwareType: Gen1, Gen2ID1 and Gen2ID2. Each one comes from FirmwareDownloadController.Instance.GetFirmware, which takes a device class, a device type and an external device type. Later, for a connected device, a switch on device.HWDeviceClass returns the Gen1 image, or for Gen2 uses RawHWDeviceType.IsGen2WithCellular() to choose between ID1 and ID2. The code names HWDeviceClasses.Gen1 and Gen2, HWDeviceTypes.Undefined, Gen2ID1 and Gen2ID2, and ExternalDeviceType.Undefined. These are probably not the names the library defines, and that is why it fails to build.

The library's names are LightPoint and LightPointGen2 for the classes, Unknown for "no specific type", and None for the external device. For the two Gen2 firmware IDs I use concrete hardware types: SLC_Hub200C for ID1, the cellular variant, and SLC_Hub203 for ID2. I keep the same names in the lookup and in the switch, so the class that loads an image is the class that later selects it. The sibling form that fetches m_gen1Firmware and m_gen2Firmware also uses LightPoint and LightPointGen2 with Unknown and None, so the two updater screens agree. I also drop the using for SLedConfigurator.FirmwareUpdate.DeviceTasks, since nothing in this file seems to need it. I still need to confirm that namespace is not used here.

How GetFirmware matches a device type to a file still needs a look. The Gen2 saved files are named by ID ("Gen2_ID1_…", "Gen2_ID2_…"), so SLC_Hub200C and SLC_Hub203 must map to ID1 and ID2 there. If they map the other way, cellular hubs get the wrong image. A device class outside the switch still falls through the way it does now.

A test should put Gen1 and both Gen2 firmware files in a temporary firmware folder. It should check that the Gen1 lookup returns the newest Gen1 file, and that each Gen2 lookup returns the file with the matching ID. It should also check that a cellular Gen2 device gets ID1 and any other Gen2 device gets ID2.